Several wind-shear and helicity calculations in this analysis class use local variable names that contradict what the variables hold. A height 3000 m above the base is called Height0500. A height 6000 m up is called H500, while a height 500 m up is called Rho. A density-weighted wind sum is called SumT500. A shear value over a 12000 ft layer is called SHR7_65. These names make the code hard to check against the formulas and its own comments. I want the locals renamed to say what they hold, with every computed value staying exactly the same.

The code computes several severe-weather parameters from the sounding levels in this.Cens. s_SSI takes the logarithm of shear from SHR3 over 12000 ft, converted to 3657.6 m, and adds a CAPE term. sSRH is a storm-relative helicity sum up to 3000 m above the first level with a valid height. sShr is a density-weighted mean wind up to 6 km, minus a low-level wind that uses a 500 m level. There are also two shear helpers that look up the layer ends with FindCenFromH. The arithmetic matches the comments next to it. The problem is that the variable names do not.

SHR7_65 holds shear over 12000 ft and has nothing to do with 7 or 65. Height0500 is set to Cens[i].H + 3000. In the sShr block, H500 is Height + 6000 and Rho is Height + 500.0, so the name Rho points at a density when the value is a height. Meanwhile the real density at 6 km is RoT500P. SumT500 adds up RR(k) × Fv × dH, which is a density-weighted wind, and it has nothing to do with temperature. WidthP adds up RR(k) × dH, the density weight. IIT is the index of the previous level used. TempCen and TempCen1 are the level at 6 km and the level at 500 m. In the helpers they are the start and end levels, or the top level. Anyone checking these formulas against the physics has to work out each meaning by hand.

I will fix this with renames only. Shear, Height3000, Height6000, Height500, SumRhoFv, SumRho, Rho6000, Cen6000, Cen500 and LastNo each state their unit or role. In the helpers the levels become StartCen, EndCen and TopCen. I am choosing not to restructure anything, such as pulling out a shared "find base height" routine or fixing loop bounds. Doing so would mix a behavioural change into something that should be easy to check as a no-op. Any doubtful logic can then be reviewed separately against readable names.

The main risk is a name collision or a missed occurrence. In the sShr block, the local Height already exists as the base height, so Height500 and Height6000 must not shadow or clash with it. I also need to confirm that no other local in that method already uses one of the new names. In the sSRH block, Height3000 replaces every use of the old name. That includes both loop conditions and both FindCenFromH calls in the closing term. One missed use would not compile, because the old name would no longer exist. The real danger would be reusing an existing name by accident. The helper functions each have their own scope, so StartCen, EndCen and TopCen are safe there.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, and the fields s_SSI, sSRH and sShr keep their names. The Chinese comments and the English comments already describe the right quantities, so they can stay as they are. I will do a build to check that no reference was missed.

A test should pin down that the outputs do not change. For a few fixed soundings, s_SSI, sSRH and sShr, and the values returned by the shear helpers, should be the same before and after the rename. That includes soundings with missing heights or winds, where the 99999 markers must stay in place. The comment gives a worked case for s_SSI: shear 10 and CAPE 1000 give about 283.6. That is a useful regression anchor if SHR3 can be driven to that value.